Enemies that walk toward a platform edge keep moving even when there is no ground ahead. They keep whatever horizontal speed they had, so they drift or slide off ledges. They should stop at the edge instead. This applies to ordinary enemies and the boss alike.

In Enemy0, both walking directions set velocity to WalkSpeed, or its negative, only when IsCornerGrounded is true. When there is no floor ahead, nothing assigns velocity, so the rigidbody keeps its previous horizontal speed. An enemy that was already walking carries that momentum past the edge. The existing comment even states that the earlier speed still applies. The fix is to add an else branch in each direction that zeroes the x component and keeps the current y, so gravity and vertical motion are untouched. I considered setting velocity unconditionally before the check, but that would reorder the existing logic for no benefit.

The same pattern exists in Enemy0_Old, Enemy1, Enemy2 and Boss0, so each needs the matching else branch. The code after the check still sets the state to Walk unless the enemy is in Attack, even while it stands still. Enemy1's comment notes this, and I leave it as is. A test should place an enemy moving toward a ledge with no floor ahead and check that its horizontal velocity becomes zero while its vertical velocity is unchanged.